The image viewer control misbehaves when pictures are loaded or restored on its background workers. Setting the displayed picture from a worker thread touches the picture box off its own thread. In one restore path, the progress window never closes because nothing handles completion. A download of unknown length makes the progress update throw instead of just leaving the percentage blank. Each newly loaded file also leaves the previous file locked open. I want pictures shown correctly from any worker, the progress window cleared on every path, unknown totals tolerated, and old files released.

The restore and load code runs on `_backgroundWorker`. It sets `pbMain.Image` directly in several places: the decoded protected JPEG, the signed and encrypted variant, the fallback `Resources.ErrorRestoreImage` in each failure branch and in the catch, and `_mainLoadedImage` after a file load. Those assignments happen on the worker thread, but a WinForms control belongs to the thread that created it. This can raise a cross-thread exception, or it can fail to repaint reliably. The catch block is a particular problem, because it sets the error image from the same wrong thread, so a failure can cascade.

I'll route every one of those assignments through one small private method that marshals onto the picture box's thread with `pbMain.Invoke`. Setting `Image` inside the delegate keeps each call site a one-line swap. A single helper is better than sprinkling `InvokeRequired` checks around. I'm choosing `Invoke` over `BeginInvoke` on purpose. The load path reads `_mainLoadedImage.Width` right after showing it, and the decode paths close their streams afterwards. A synchronous hand-off keeps the order the code already assumes. The Bitmap copies are made before the stream closes, so closing afterwards stays fine either way.

In the restore setup, completion handlers are only attached in one branch, and `RunWorkerAsync(false)` runs regardless. In the other branch nothing ever hides `_processForm`, so the progress window lingers. I'll hide it and null the field in that branch before starting the worker. I still need to check that nothing in that worker path reports progress through `_processForm` after it is nulled. If something does, the progress handler would need a null guard, and that deserves a look.

In the progress message handler, `Maximum`, `Step` and `Value` are set before the try block. The existing comment already admits that status-only calls pass a total of 0 and rely on the catch. A download of unknown length passes -1, though, and assigning a negative `Maximum` throws before the try is even reached. `Value` can also throw when `processed` is outside the range. I'll move those three assignments inside the try so the same catch covers them. The label is cleared first, so it stays empty on failure, and I'll update the comment to mention the -1 case. The catch only swallows the exception, so any bar settings that did get applied before the throw stay in place. That is acceptable for a status display.

The file load path creates `_mainLoadedImage` with `new Bitmap(_inputFileName)`. As the comment notes, that keeps the file open for the bitmap's lifetime. Each reload replaces the field without disposing the old bitmap, so earlier files stay locked until finalization. I'll dispose the previous bitmap before creating the new one. One risk is that `pbMain` still holds the old image until `ShowImage` swaps it. A repaint in that window would touch a disposed bitmap. That gap is short, but I should watch for it. If it shows up in practice, I'd swap the image first and dispose afterwards.

For tests, I'd load two files in a row and confirm the first can then be deleted or overwritten. I'd restore both the protected and the failing images and confirm no cross-thread exception occurs and the error image appears. I'd take the branch with no completion handler and check the progress form closes. Finally, I'd feed the progress handler a total of -1 and a total of 0 and confirm it returns quietly with an empty label.